Special teams in the game simulation never produce the rarer outcomes. No extra point, field goal or punt is ever blocked, and no kickoff or punt is ever returned for a touchdown. As a result, the blocked-kick and return-touchdown stats always stay at zero.

Kickers, punters and returners who only play on special teams also don't get credited with a game played.

I want each of these to happen now and then, at believable rates. The blocker and returner should get the stat and a play description. Anyone who kicks, punts, returns or blocks a kick should count as having played the game.

Today the extra point, field goal and punt go straight from picking the kicker with `Specialist` to rolling for success or yardage. `ExtraPoint` makes the kick 93 times in 100, adjusted by accuracy. `FieldGoal` scales the chance by distance. `Punt` and `KickOff` give a fixed return range: 0 to 12 yards on a punt, 10 to 30 yards on a kickoff. Nothing on defence can interfere, and no return can reach the end zone. `Specialist` hands back a player without touching his stats. That is why a kicker who never runs a scrimmage play ends the season with `Games` at zero even though he has attempts.

I'll put the block decision in one helper, `KickBlocker`, used by all three kicks. It picks one kick in fifty and returns an uninjured defensive lineman from `ActionSequenceBuilder.DefensiveLinePositions`, or null. It checks for an empty lineman list before rolling, so a team with no healthy linemen never blocks and no die is spent. It also sets the blocker's `Games` to 1, since a defensive lineman might otherwise get no credit. I'm doing the same in `Specialist`, so every kicker, punter and returner it picks is marked as playing. Putting it there is cheaper and harder to forget than touching each caller.

Each kick handles a block differently:
- **Extra point:** I still count `XPAttempted`, credit `BlockedPAT`, describe the block and return with no points.
- **Field goal:** I count `FGAttempted` and credit `BlockedFG`. I move the ball back seven yards, since `LineOfScrimmage` is in thirds of a yard and the kick is taken seven yards behind the line. I cap it with `Math.Min` at 240, then change possession. The doc comment says a miss leaves the other team at least at its 20. I read the 240 cap as that same floor after the flip, but I should check it against how `ChangeOfPossession` mirrors the spot.
- **Punt:** a blocked punt credits `BlockedPunt` and changes possession at the current spot. It returns before `Punts` is incremented, so the punter's punt count doesn't include blocks.

For the extra point and the field goal I compute `made` as `blocker == null && roll`. That keeps the accuracy die from being thrown on a blocked kick.

For the return touchdowns, one return in a hundred goes the whole way:
- **Kickoff:** the yards become `100 - landing`, which puts the line at 300. I credit `KickoffReturnTouchdowns` and call `Touchdown` on the last play data, since the kickoff has no play passed in.
- **Punt:** the return is `100 - LineOfScrimmage / 3`, which lands at or about the goal line. I credit `PuntReturnTouchdowns` and call `Touchdown` with the current play.

Both return early instead of falling through to `FirstDown`. `Touchdown` probably handles the points, the try and the following kickoff. I need to confirm it doesn't also expect the team in possession to be the one that scored. On a return, the receiving team is still the defence at that moment, so the wrong team could get the six points.

Every new `RandomInt` call shifts the dice for everything after it. Existing tests that walk a touchdown into an extra point, or a fourth down into a field goal or punt, may now hit a block or a long return by chance. They need the shared random source pinned to a fixed seed. A reflection helper that replaces `ActionSequenceBuilder`'s `random` with a seeded `Random` will do.

For tests, I'd pin down:
- a blocked field goal turns the ball over at the right spot and scores nothing;
- a blocked extra point still counts as attempted;
- a return touchdown credits the returner and scores;
- after a simulated week, anyone with attempts, punts or returns has `Games` equal to 1.